The passphrase rules in `Trans` have no unit tests. Nothing checks how `isTransWithPassphrase` and `doesTrumpParsingEncryption` respond to a transaction's fields, so a refactor could change which transactions count as passphrase transactions without anyone noticing. I want these decisions covered by tests.

`Trans.isTransWithPassphrase` and `Trans.doesTrumpParsingEncryption` base their answer on a `TransFields` instance. From the test I plan, the fields that matter are probably `TransType`, `UniqueTransRef` and `AccountData`. I build a `TransFields` with a null constructor argument, which I expect the constructor to accept. I set it to `CREDIT_SALE` with a unique reference and no account data, then add data to the same object step by step so that each assertion changes one thing.

The test should pin down these cases:
- A credit sale with a unique reference counts as a passphrase transaction.
- It trumps parsing encryption when the second argument is `VOID`, but not when it is `CREDIT_SALE`.
- Once `AccountData` holds a card number, it no longer trumps for `VOID`.
- Switching the type to `QUICK_RETURN` makes it not a passphrase transaction.

Nothing else needs to change for this. The `GetElement` overload merge is a separate cleanup.